When the scene builds the row of draggable tools, each tool looks up and constructs its own copies of the four injection animation frames. This work is wasteful and repetitive. All tools should share one set of injection frames, loaded once, with behaviour unchanged.

Right now the loop over the tools table calls Blank("injection 1") through Blank("injection 4") on every iteration and assigns a fresh array to drag.Sprites. That means four lookups per tool and one array per tool, all holding the same sprites. The loop already shows the better pattern in plucked: Blank("plucker closed") is called once before the loop, and every drag.PluckerSprite reuses it. I want the injection frames handled the same way. I'll build one array before the loop and assign that same array to each tool.

The catch is that every tool now gets the same array instance. If the drag component ever writes into or reorders Sprites, that would leak across tools. That still needs a look. If it only reads the frames to animate, sharing is fine. The frame order and names stay exactly as they are, so a test should check that every tool's Sprites holds the same four frames in order 1 to 4.